In the calibration test that checks the 2D viewer looks at the sensor where the recalibrator places it, the viewpoint is read after half a second of pumping events. That wait is a time-based guess, so the test is slow and can flake. The check should follow a paint of the viewer, whatever the timing.

Right now the test spins Application.DoEvents until 500 ms have passed. Only then does it fetch mpViewer2d1Viewer3dControl and read the viewpoint pose, asserting that mMatrix[3] equals 10. The pose is probably only set once the view has painted and drawn its commands. Whether a paint fits inside the 500 ms is left to chance, so the test passes or fails depending on machine speed and load. A longer wait would only make it slower and still not certain.

I want to ask the control to paint itself instead of waiting. I take the viewer once, call Refresh on it, which paints it synchronously, and then reuse that same reference to read the viewpoint manager. The photogrammetry viewer test has the same first-paint dependence, and it now pumps until MaximumTextureSize stops being -1. Here a direct Refresh is enough, because this view only needs its own paint to have happened. The test should still pin the viewpoint at 10 right after that paint.